When several friends help the same pet, only the first helper's picture, gender and best-friend mark ever show. After that request is checked and the next one comes up, the display is not refreshed, so later helpers never appear. The current helper's details should be shown each time.

Right now the friend lookup runs only when listHelpFriend.Count is exactly 1. That covers the first request to arrive. When a click consumes it and the code is called again with bAdd false to bring up the next queued account, the count is usually above 1, so the lookup is skipped. The texture keeps the old friend's picture, or stays hidden if it was turned off. The fix is to also run the lookup whenever bAdd is false. A second request arriving while one is already shown still leaves the display alone, which keeps arrival order. I also need to make uiTextureFriend's game object active before the lookup, because it may have been turned off while the previous request was handled. The match against dicAppFriendData still ignores case.

The test should queue Rose, then Ivy, then Lily on slot 3 and click once. After that click the pet must still be in FriendHelp, the friend texture must be active, and its mainTexture must differ from Rose's. Two more clicks should clear petHelps and bring the pet back to Ing.